In BeanSession, the doc comment that explains HandleSelection3's tab-0 and tab-1 row behaviour sits above the Mode 18 Use-menu handler instead of HandleSelection3. Tooltips and generated docs therefore show the wrong text. Each method should carry its own summary.

Right now the method that handles Mode 18's row action carries two stacked summary blocks. The first describes tab 0 and tab 1, the extra row at ItemCount() that clears PendingAction, resets the selection and requests dialogs again, and the ignoring of row -1 and empty lists. The second is the correct one-entry Use menu description. HandleSelection3 itself has no doc comment, although its body branches on SelectedIndex2 == 0 and checks SelectedIndex == -1 and Dialogs.ItemCount() == 0, which is exactly what that first block describes. Two summary elements on one member is also probably what makes the documentation tooling warn or keep only one of them.

The fix is to move the misplaced block down so it sits directly above HandleSelection3, unchanged in wording. I keep the Mode 18 method with only its own summary. This is a comment-only change and behaviour stays the same, so no test is needed beyond the build still producing documentation cleanly.